Two spots in the SmartWalls core code use local variable names that say nothing about what they hold. The modify menu controller is called `controllerb`. In the gap-by-type configuration command, the export form is `expfrm1` and the selected-parameters handler is `sp`. Anyone reading or maintaining these methods has to trace each assignment to learn what the variable is. `controllerb` also sits near `controllerMC`, which makes it easy to mix the two up. The ask is to give these locals descriptive names, with no change to behavior.

In the menu-building code, a `Modify2MenuController` is created into a local called `controllerb` and assigned to `form.FormController`. The next statement checks a different variable, `controllerMC`. Reading quickly, the suffixes "b" and "MC" look like siblings, and it is unclear which one is the form's controller. In the gap configuration command, an `ExportDataForm` is held in `expfrm1`. That name is an abbreviation with a stray numeric suffix, and no other local in that method is numbered. `sp` holds the `EventHandler` wrapping `SelectedParametersCallback`, and nothing in the name ties it to that callback. Its neighbours are already named `onRead` and `onFill`.

The fix is purely a rename of locals. I'll use `menuController` for the controller, `exportForm` for the form, and `onSelectedParameters` for the handler, so the handler follows the existing `on…` convention. I'm deliberately not touching the member names on the form. These include `elementBrowser2`, `btGeneric1`, `_smartWallsCallback`, `buttonOk_Click` and `buttonClose_Click`. They belong to other types, and renaming them would ripple into other files for no gain here.

Every use of the old names has to be updated consistently, since each is method-local. For the form, that covers setting `Text` and hiding `btGeneric1` and `buttonConfigureGrouping`. It also covers detaching `buttonOk_Click` and `buttonClose_Click` and attaching the TypesConfig handlers, the `ShowDialog` call, the `onRead.Invoke` on `_dataTable`, and the `DialogResult == DialogResult.OK` check. The order of these statements must stay exactly as it is, because the unsubscribe/subscribe pairing and the read-after-close rely on it. For the controller, only the declaration and the `FormController` assignment use it. I should still confirm that no later line in that method refers to `controllerb` before renaming.

The new names must not collide with anything already in scope. `menuController`, `exportForm` and `onSelectedParameters` probably do not clash with fields or other locals, but I'll check each enclosing method and the class fields. A collision with a field would silently shadow it rather than fail to compile.

There is no behavioral change to test. A successful build is the main check. After that, a quick manual run of the gap-by-type configuration command is worth doing. Pressing OK should still serialize `_wallTypesXML` and return `Result.Succeeded`, and Cancel should not write the file. The modify menu should still pick up its controller.